The test that starts the meter stub forces image-transfer settings through extra command-line arguments. The stub should instead run from its data file alone, so the test exercises the meter as that file describes it rather than a hand-tuned configuration.

The test finds the solution root by walking up until PRIRALIO.slnx exists. It then starts Meter.exe under mono with --tcp, the port and data/skat115stirods.txt. It also passes two more arguments. One is an "obj 18 0.0.44.0.0.255 2 0600000106" override, which probably sets attribute 2 of the image-transfer object to 0x106, the 262-byte block size the comment mentions. The other is "imagebits 1", whose exact effect is unclear but probably concerns the block-status bits. I drop both and keep the port and data file. Keeping the overrides would hide any gap between the stub's data and what the screen expects.

The comment still promises 262-byte blocks and a block status kept as erased flash. So skat115stirods.txt, or the stub's defaults, still needs a check that it gives the same block size and initial status. Otherwise the test could pass against a different configuration or fail for the wrong reason. The test should pin down that the transfer completes with 262-byte blocks sent as the screen sends them.